When a line clears, the score in the main panel jumps straight to its new value, so the player gets no sense of how much a move earned. The score should instead count up from the old value to the new one over about half a second. If the player undoes a move while the number is still counting, the score must go back to the restored value at once and stay there, not keep counting toward the undone total. Panels should also sit inside the screen's safe area rather than directly under the canvas, so notched phones don't cover them.

Right now the score label takes whatever MainPanel sends with UI_OnNumberScroll and writes it into its Text immediately. That is why the gameplay test can expect ScoreText_1 and ScoreText_2 to read "1300" in the very first snapshot after the two-colour, combo-2 clear. Once the label counts from 500 to 1300 over half a second, that first snapshot catches an early value, 527, and the final 1300 only appears in the later snapshot. I'll split the assertion across s[2] and s[3] and update the comment to say the score counts up.

Undo is the awkward case. The revert path probably writes the restored score straight into the Text rather than going through the scroll event. A count already in progress would then overwrite it on the next frame. I could make undo send its own event to cancel the count, but that ties the two pieces together. It is simpler if the label remembers the last string it wrote and stops counting as soon as the Text holds anything else. Anyone who sets the number directly then wins without needing to know the animation exists. The new test plays a line clear, lets 62 frames pass, clicks RevertBtn, and shows Mid twice, once right away and once after waiting a second. Both snapshots must read "500". The second one is what proves the count has really stopped and doesn't resume.

The panel change is about placement. UIManager will look for SafeArea first and fall back to Canvas, so every panel ends up one level deeper in the hierarchy dump. That moves the indentation in the expectations here. PraiseWordParent and its child gain two spaces. The GameOverPanel pattern shifts too, with NewRecord, the nested ScoreText_1 and EvaluationText each two spaces further in. The canvas layout test elsewhere gains a MainPanel line under SafeArea.

The regex on GameOverPanel is the fragile part. It hard-codes leading spaces, so I need the exact new depths: six for NewRecord and EvaluationText, eight for ScoreText_1.